The project's helper library now lives under the LazyMagic namespace rather than QuameVo. Gameplay scripts such as BreathingSystem still import and fully qualify QuameVo.LazyClasses.Timer. They need to point at LazyMagic.LazyClasses so the project compiles against the renamed library and keeps its timer behaviour.

BreathingSystem imports QuameVo.LazyClasses and declares holdBreathTimer with the fully qualified type QuameVo.LazyClasses.Timer. The library it depends on is now LazyMagic.LazyClasses. The LazyMagic Timer offers the same constructor shape (maxSeconds, then speed as "from", then unscaled time), and holdBreathTimer is built with MAX_HOLD_THRESHOLD, 1 and false. It also exposes elapsedSeconds, which HoldTime reads. So only the namespace has to move. I keep the fully qualified form and do not shorten it to Timer. The qualification is probably there to avoid a clash with other Timer types, such as System.Threading.Timer, and keeping it costs nothing.

The rest of the project needs the same rename. Some files carry a using alias for Timer, some qualify the type inline, and others only import the namespace. Files that also imported QuameVo.CollectionMethods or LazyHelpers.Extensions need checking: whatever they used from those must still resolve under LazyMagic. A clean compile with no QuameVo references left is the main check. Hold-breath timing in BreathingSystem should behave as before.